The scheduling service for the work program now lives in the shared Jalrerex Commons library, but it cannot be used there yet. It does not build against the Commons types. It still points at the old converter namespace, the old calendar type name, the old name of the amount distribution flag, and the old signature of the per-quantity distribution service. It also offers no proper way to create it with a schedule, a working-day calendar, rounding precisions and a date-shift mode. I want it to build and be usable from Commons, so callers can create and run it without reaching into the old Opus assembly.

Right now ProgramaDeObraService keeps a `calendario` field typed as `Calendario.Calendario`, imports a `ProgramaDeObra.Converter` namespace, and tests `TipoDeDistribucionEnGantt.Importe` when it turns an amount into a quantity through the row's unit price. `CalculaDistribucionesConcepto` forwards `programaSegunRendimiento` to `servicioDistribucion.CalculaDistribuciones`. Nothing in this class sets `schedule`, `calendario`, `changeTracker`, `servicioDistribucion` or `fechasProgramaService`, so there is no clear way to build a working instance. `ServicioCalculoDistribucionPorCantidades` is moving into `Jalrerex.Commons.BusinessServices.ProgramaDeObra.Services`, the same namespace as this service, so these references have to match the Commons shapes.

The fixes are mostly about names. `Domain.Calendario` is already imported, so I will write the field type as plain `Calendario` and drop the converter import. The amount flag is called `Monto` on the Commons enum. The behaviour stays the same: when that bit is set, `valor` and `valorAnterior` are divided by `PrecioUnitario` and rounded to `decimalesCantidad`, and a zero price gives 0. The distribution service in Commons takes four arguments, so I will stop passing `programaSegunRendimiento`. I will keep that parameter on `CalculaDistribucionesConcepto` so existing callers still compile, but it no longer has any effect. Callers that depend on it still need a look.

For construction I want two constructors and no setters or a factory. A parameterless one only creates the `ChangeTracker<TProgramable>`, so `ChangeTrackerRenglones` is never null. The full one chains to it and stores `schedule`, `calendario` and `tipoCorrimientoFechas`, plus `decimalesCantidades` as `decimalesCantidad`. It then builds the distribution service from the schedule, the calendar, both precisions and the working day, and builds `FechasProgramaService` from the working day and the schedule. Keeping all the wiring in one constructor means the distribution service and the date service always share the same schedule and working day. I will not keep `decimalesCostos` on the service itself, because only the distribution service uses it.

One edge case: an instance from the parameterless constructor has no `servicioDistribucion`, so calling `CalculaDistribucionesConcepto` on it would fail with a null reference. Its comment should say it is for the case with no calendar. The other edits that go with this one are the namespace move of the distribution class, `TipoOrigenEnPrograma.Insertado` becoming available as an alias of `Ordinario` for its filter, and `NearlyEqual` getting a default epsilon. Other callers probably need the same renames, and I still need to check them.

A test should build the service with the full constructor and check that `ChangeTrackerRenglones` is empty but not null. It should run `CalculaDistribucionesConcepto` and check that the row is tracked as added or updated. For the `Monto` path, it should check that an amount divided by a non-zero unit price is rounded to the quantity precision, and that a zero unit price gives 0. It should also check that the parameterless constructor still gives a usable change tracker.